The setup tests start external commands by passing one hand-built argument string. Paths containing spaces break these runs, and the nested quoting for the `su postgres -c "psql ..."` check is hard to read and easy to get wrong. Each argument should be passed to the child process as a separate item, with no manual escaping. Other test classes also need to reuse the same process helper and repository root.

Today `Run` takes a file name and one `args` string and hands both to `ProcessStartInfo`. The caller must build the whole command line itself. For the install script, the script path, `target` and `db` are joined with spaces, so a temp path containing a space would split. The database check is worse: the SQL needs quotes inside a `-c` argument, which sits inside a C# interpolated string, so the call has three levels of escaping. The fix is to let the runtime do the quoting. I'm changing the signature to `Run(string file, out int exit, params string[] args)`. The `out` parameter has to come before `params`, so every call changes shape. The array then goes to the `ProcessStartInfo` constructor that takes an argument list. Now `target` and `db` are separate items, and the `psql` string after `-c` needs only one level of escaped quotes.

I'm also making `Top` and `Run` internal, because other test classes probably want them. The callers in this class need to be updated to the new parameter order. The test should still assert a non-zero exit, the "Access denied" message, the `install.bat` contents, and that the `psql` query returns 1.